GetBatteries has two problems. First, when the battery query fails with any error whose message does not contain "Not Found", the exception is silently swallowed. The caller gets back whatever partial or stale Batteries array existed at that point and has no sign that anything failed. Second, the SBDS manufacture date check is done under the current culture, while the string is always built as day/month/year. On machines with a different date order, valid dates are dropped. Failures should surface as errors, and dates should be validated the same way everywhere.

Right now GetBatteries calls the service directly and wraps the work in a catch. That catch only rethrows, as a HardwareAssetManagabilityException with GeneralError, when the message contains "Not Found". Every other exception falls through the catch, and the method returns normally. By then, Batteries may be partly filled. The doc comment even says this. I'll keep the "Not Found" case as it is, with its fixed message. For every other case I'll throw the same exception type and failure code, carrying the original e.Message. That way callers see one kind of error either way.

For the manufacture date, the string is always assembled as day, "/", month, "/", year, and DateTime.Parse is used only to check that it is valid. Parse follows the current culture. Under a month-first culture, a day above 12 is read as the month and rejected with a FormatException, so the field is left empty even though the date is fine. I'll parse it exactly with "d/M/yyyy" under CultureInfo.InvariantCulture, which needs a System.Globalization using.

The "yyyy" part probably assumes a four-digit year. That's worth checking against how year is computed above this point. The OverflowException note in the comment stays unchanged. The month of zero is still bumped to 1 before the parse.

Tests should cover three things. A date such as 25/3/2010 should be stored under a US culture. A month above 12 should still leave the field empty. Finally, a generic service exception should now reach the caller as a GeneralError carrying the original message.